The arrow refill and bullet refill skills decide whether a refill is possible by adding up the loaded quantity and the capacity of the equipped trinket and the equipped weapon. They do not check whether those items actually hold that kind of ammunition. A bullet container or a gun can therefore make the arrow refill look available or full, and the same happens the other way round. Each refill skill should count only items that hold its own ammunition type, so the skill's availability matches what it can really refill.

In CharacterSkillContext_Arrow_Refill and CharacterSkillContext_Bullet_Refill, `total` and `totalCapacity` add the trinket's loadingQuantity and ItemData.loadingCapacity to the same values from the equipped weapon. The only check is for null. The skill returns false when `total >= totalCapacity`. Any loadable item counts toward both sums, so a trinket or weapon that holds the other ammo type skews the result. For example, a player with a full bow and a bullet pouch may find the arrow refill available because the pouch is not full. The pouch's capacity may also inflate the sum and make the skill fire when no arrow slot needs filling.

My fix leaves each null check in place and adds a type condition. The trinket counts only when its ItemData.loadableType matches the skill, ARROW for the arrow refill and BULLET for the bullet refill. The weapon counts only when Ingame.inst.player.GetEquipedWeaponType() returns BOW for the arrow refill or GUN for the bullet refill. I check the weapon's type through the player's equipped weapon type instead of a loadable field on the weapon, because weapon type is what separates bows from guns.

If neither item matches, both sums are 0, `total >= totalCapacity` holds, and the skill returns false. That is the right result. The code after this check, which does the actual refilling, probably also needs the same filtering, and I should look at it. Tests should cover a bow with a bullet trinket, a gun with an arrow trinket, matching pairs that are partly filled, and the case where no relevant items are equipped.